Code that draws map layers needs a consistent order for geometry types: points on top, then lines, then polygons. It also needs to treat a multi-line or multi-polygon type the same as its single-part form. Today this ranking and folding is missing from the geometry type helpers. The result is that layer order and symbol choice can differ depending on where they are decided.

The GeometryTypeExtensions class now only converts GeoObjectType values, for example to a MapWinGIS shapefile type. It has nothing that ranks a GeometryType for drawing. I want an extension that maps Point and MultiPoint to 3, LineString and MultiLineString to 2, Polygon and MultiPolygon to 1, and every other type to 0. Unknown or collection types then sort below polygons and never throw. I'll build a Compare extension on that rank, plus a reverse variant for sorting points first. I'm making CompareReverse a plain static method, not an extension, though either form would fit the Comparison<GeometryType> delegate that List.Sort takes. I am not sorting on the enum's numeric values, because their order does not match the drawing order.

I also want ToBaseType. It folds MultiLineString to LineString and MultiPolygon to Polygon and returns every other type unchanged. MultiPoint stays as it is, since symbol code probably handles multipoints together with points already. The new symbol helpers that switch on the geometry type probably need this folding, and the callers still need a look. Tests should cover each rank, including 0 for an unlisted type, the sign of Compare and CompareReverse, that equal ranks compare to 0, and that ToBaseType leaves MultiPoint alone.